When the login check switches to asset-bundle waiting in this branch, the loading indicator is never hidden. The waiting state is handed an action that does nothing, so the loading handle stays on screen. The loading display should be dismissed once waiting finishes, without running the full follow-up action.

In this branch of LLState_LoginCheck, after clearing the prefab collection and calling AssetBundleDLFromXML.GCCollect(2), the code sets BackGroundFrame.additive_state to a new LLState_AssetBundleWaiting with an empty lambda. The existing comment says this is on purpose, so that execute_action, which includes the loading hide, is not run here. The side effect is that the loading hide is skipped too. The loading handle (loginhundle) raised for this flow probably stays visible after the waiting state ends.

I don't want to pass execute_action. The comment makes clear that its other work must not happen from this branch. So I'll give the waiting state a narrow action that only calls LoadBase.isLoading(false, loginhundle), and update the comment to say so. I still need to check whether loginhundle can be null or already hidden at that point, and whether isLoading tolerates that. A test should confirm that when the wait completes in this mode, the loading handle is hidden and execute_action is not called.